Some local variable names in our display registry helper class are confusing or misspelled. The result of opening a subkey is called `res`, the array of value names is spelled `vaules`, and a key opened for deleting a value is called `DeleteKey` in PascalCase, as if it were a method or type. These names make the code harder to read and review. I want them tidied into clear, correctly spelled, conventionally cased names, with no change at all in how the registry is read, checked or written.

Four methods in this utility class use poor local names. The two existence checks open a subkey under `Registry.CurrentUser` or `Registry.LocalMachine` and hold the result in `res`. The value-name check fetches `GetValueNames()` into `vaules`, which is a misspelling. The delete method opens the subkey as writable and calls it `DeleteKey`. That name is PascalCase and reads like a method name, especially next to `DeleteValue`. All of these are purely local, so renaming them cannot affect callers or anything outside each method.

I'll use `key` for every opened `RegistryKey` except `myKey` and `names` for the value-name array, since those say what the variables hold. The lookup method already uses `myKey`, so I could have followed that pattern. I prefer plain `key` because each method only ever holds one key, and I'm leaving `myKey` alone to keep this change small. I keep each `using` declaration, each null check and the `StringComparer.OrdinalIgnoreCase` comparison exactly as they are. The catch blocks also stay untouched.

The existing comments need care. The delete method's comments describe behaviour rather than the variable name, so they still hold after the rename. That behaviour is that a missing subkey returns true, while a missing value makes `DeleteValue` throw and the method return false. No other code changes. Existing tests should pass unchanged. They should still pin down the case-insensitive name match and the true-versus-false results of the delete method for a missing subkey versus a missing value.